On the discover index page, the "新手需要知道" section shows funded (succeeded) projects, and the "成功项目" section shows the very-easy starter projects. The two sections carry each other's lists. Newcomers should see starter projects under the newcomer heading and completed projects under the success heading.

Right now `hotProjects` is loaded with `RecommendCategory.Succeed` and `succedProjects` with `RecommendCategory.VeryVeryEasy`. That is backwards for both names. The page probably binds `hotProjects` under the newcomer heading and `succedProjects` under the success heading, which explains the mismatch. The cleanest fix is to swap the two category arguments so each variable holds what its name says. I won't rename the variables or change the binding in the markup. That would be a wider edit, and it would leave the misleading names in place. The guard that returns early when any list has fewer than 3 items still applies to all three lists, so the swap doesn't change when the page bails out.

The index test should pin the order of the sections. After "新手需要知道" it expects the very-easy projects (Clinic Van, Book Drive, Winter Coats). After "成功项目" it expects the funded ones (Solar Lamps, Meal Plan, Tom's Library). The category page test is changing alongside this, but its expected cards change because of the new category filter on that page, not because of this swap.